NeedLoginDelay has no constructor today, so nothing sets up its need-login and delay state, and views built on it cannot tell whether the user has to log in first. NeedLoginSub should report whether the current user is not an account user and stay correct across later logins and logouts, updating on the main thread. AsDelaySub should start out false.

NeedLoginDelay currently holds only the fields _needLoginSub, _asDelaySub and _disposable, plus the NeedLoginSub and AsDelaySub accessors that return them. Nothing in the class creates these subjects or subscribes to anything, so the properties probably return null and the login state is never tracked. I am adding a constructor that takes an optional Core.ViewModelBase, and a parameterless one that chains to it with null, so callers with and without a view model both work. The vm argument is not used yet. The constructor resolves ILoginMgr through Services.resolveByType, seeds _needLoginSub with IsNotAccUser applied to CurrentUser, and creates _asDelaySub as false.

It then subscribes to CurrentUserOb. Each new user updates _needLoginSub.Value, and the update goes through MainThreadInvoker because bindings probably need changes on the UI thread and the observable may fire on another thread. I keep the subscription in _disposable so whatever already disposes it can tear it down. That still needs a look, since this class may not dispose it itself. A test should check three things: the initial value matches the current user, a login or logout flips NeedLoginSub, and AsDelaySub starts false.